The sync/backup history dialog shows entries in a plain three-column table (file name, operator, time). That looks out of place next to the rest of the sync UI, which shows sync files as item controls. History entries should appear in the same item style used elsewhere. The dialog should also be narrower to fit that layout.

Today SyncHistoryDlg builds a detailed ListView, 540 by 300, with columns for 文件名, 操作人 and 时间. It fills that ListView from the getSyncHistory response by turning each token into a SyncfileInfo and adding a ListViewItem of fileName, userName and ctime. The dialog is 580 wide to make room for the table. The data path is fine. Only the presentation is the problem: a ListView grid does not match the item rendering the sync views use. The SyncFile namespace already has a syncHistoryItem control that takes a SyncfileInfo, so I will add one of those straight into Body for each entry rather than style the ListView to look similar.

With the ListView gone, its field, column setup and 540-pixel width go too, and I can shrink the dialog to 500. I keep the request URL, the userId/fileId switch, the hidden cancel button and the early return when fromServer is false. One thing still needs a look: whether Body stacks or scrolls many child controls correctly, since long histories used to scroll inside the ListView. A test should check that one item appears per data entry and that an empty or missing data array leaves the body empty.